The FC HBA collection only finds the QLogic and Emulex command-line tools in their older install places. If the SANsurfer FC CLI registry key is missing but QConvergeConsoleCLI's scli is on the PATH, QLogic data is lost. If HBAnyware's folder is not under Util while OCManager's Util folder holds hbacmd, Emulex data is lost too. Both tools should be found in these newer install places, and their output (scli "-z all", hbacmd "listhba" plus the per-HBA PciData) should appear in FC_HBA_Data.txt. Without this, these hosts produce incomplete reports.

The FC collector probably looks for scli only under the path from the QLogic Corporation registry key, and for hbacmd only through HBAnyware's directory. A host with only QConvergeConsoleCLI installed, or with Emulex tools under OCManager, gets no FC data. I want a fallback for each. For QLogic, search the PATH for a QConvergeConsoleCLI folder holding scli.bat. For Emulex, when the HBAnywareDir value is not under Util, move to OCManagerDir and use its OCManager subfolder.

There are edge cases. PATH has to be split on ';' explicitly, not on the platform separator, because the test adds the folder that way. The registry values end in a backslash, and the expected command path is host.Tools + "/Util\OCManager\hbacmd.exe". So the subfolder and executable must be joined onto the stored value as written, with no normalising. The collectors' thread naming also needs a look. The Collect methods currently set a thread's name only when Name is null. I would rather try the assignment and catch InvalidOperationException. Then naming does not rely on Name being null beforehand, which probably matters when a pool thread arrives with a name already set. A thread named by an earlier collector still keeps that name.

The test should remove the QLogic key, place scli.bat in a QConvergeConsoleCLI folder appended to PATH, and point HBAnywareDir and OCManagerDir at separate folders. It should put hbacmd.exe only under Util/OCManager. Then it should assert a zero exit code, both "Executing Command" lines with their arguments, the QLE2562 instance line, and the PciData line for the second Emulex WWPN.